The "create file" button on this form still uses the old modify-rights check, while other forms now use a single shared permission check. This call should use that shared check so every screen decides edit rights the same way. Users without modify rights must still get no file.

Today cmdCreaFile_Click first calls LicenseChecks.CanModify with the application title and False. If that returns False, it exits before anything else runs. Only after that does it test SelectedCount and show the "not selected" message. Other forms are moving from CheckAccess to LicenseChecks.IsFieldEditable, called with the same kind of arguments. So the permission helpers are being folded into one entry point, and this caller has to follow.

I'll swap the call and change nothing else. The arguments stay as they are, the result is still compared with False, and the check still comes first. That keeps the rule in the existing comment: no file without modify rights. I could keep CanModify as a wrapper around the new check, but that leaves two names for one decision, so I'm replacing the call directly. I still need to search the project for other CanModify or CheckAccess callers. A test should confirm two things. A user without modify rights gets no file and no selection message. A permitted user with nothing selected still sees the message.